In the measurement grid, moving onto an Event cell replaces the Event dropdown choices for the whole column with the current row's device events. Other rows then offer, and may no longer match, another device's events. Each row's Event dropdown should list only its own device's events. Moving between rows should leave the choices of other rows unchanged.

When the current cell changes and the cell sits in columnEvent, the handler clears columnEvent.Items and refills it from the dbEvents of the row's device. It finds that device through measurementService.LegacyMeasurements, indexed by the grid row index. The column's Items collection is the shared template that every Event cell uses. So the last visited row sets the choices for all rows. A row whose stored eventName belongs to a different device can then hold a value that is missing from its combo list, and DataGridView probably reports that as a data error.

The fix is to work on the current cell instead of the column. I cast dataGridView.CurrentCell to DataGridViewComboBoxCell, clear that cell's Items, and fill them with the device's event names. The column keeps the initial "On Start", "On Stop", "Polling" list from InitList as the default for cells that have not been visited yet. The comment there needs rewording. The cast is safe because the branch only runs when the current column is columnEvent. The row-order assumption against LegacyMeasurements stays in place. A test should load two rows whose devices have different events, then visit both Event cells. Each cell should list its own device's events, and the first cell's list should stay the same after the second cell is visited.